Loading a saved accrual back into memory attaches meter readings to the wrong equipment. Today meters are matched to equipment by counting, so if an equipment line has no meters, later meters slide onto the wrong equipment. If the first meter row has both IDs zero, the lookup can even go out of range. Each meter must land on the equipment it was saved with. The reloaded bill-base end date should also use the same convention as a freshly built accrual. The load routine should report success when it finishes.

Right now the loader reads SCAccrualEquipments for each contract line, ordered by EquipmentDetailID, and appends a billing equipment for each row. The meter pass then walks its own result set. It keeps a running counter, iEquipment, and bumps it each time the (EquipmentID, EquipmentDetailID) pair changes. It uses contract.Equipments[iEquipment - 1] as the owner. That only works if every equipment has at least one meter row, and if the meter query yields exactly the same distinct equipments in the same order. When an equipment has no meters, the next equipment's meters are counted as its own, so they land one slot early. If the first meter row has both IDs 0, the counter stays at 0 and the index becomes -1. The comment above the equipment query even warns that ordering is load-bearing, which shows how fragile this is.

The fix is to stop relying on position. Each loaded equipment should keep the EquipmentDetailID read from its row. When the meter pass sees a new pair, it should search contract.Equipments for the entry with that EquipmentDetailID and use it. I match on EquipmentDetailID only, because that is the key the equipment list is built on. The change check still looks at both IDs, but the search only needs the detail ID. I could instead add a dictionary keyed by detail ID, but a short linear scan over one contract line's equipment is cheap. It also keeps the existing iEquipment - 1 indexing in place. The ordering comments on both queries need rewording, because order no longer drives the match.

Edge cases matter here. If two equipment rows share an EquipmentDetailID, the scan takes the first one. A meter row whose EquipmentDetailID matches no loaded equipment would run the scan past the end of the list. I need to check whether the data allows that, and whether the scan needs a bound.

Separately, BillBaseToDate is read straight from storage. The in-memory accrual seems to treat that end date as one day later than what is persisted, probably an exclusive end, with the save path writing the inclusive day. So on load I add one day, but only when the value is not Basic.DateNull, so empty dates stay empty. I still need to confirm against the save code that it really subtracts a day, or a round trip will drift. Finally, the routine ends with return false even after a full load. Callers probably read that as failure, so it should return true.

Tests should load an accrual in which a middle equipment has no meters, and check that each meter ends up on the equipment with its own EquipmentDetailID. They should cover a first meter row with zero IDs. They should also check that save-then-load keeps BillBaseToDate stable, that a null date stays null, and that the load now reports true.